The registration page tests break for reasons unrelated to real faults. They expect conditional validators to vanish from the page, when a validator that is present but disabled is just as correct. They reselect a month that is already selected and expect the day list to rebuild. They require profession categories in one fixed order, which the database does not promise. The college-name check accepts "txtIns1" anywhere in a loose blob of HTML. The tests should check what a user actually sees, and confirm the college validator is switched off once a listed college is picked.

Several assertions in these page tests check how the markup happens to be built rather than how the page behaves. For the citizenship and passport validators (REQVCitizenshio, RequiredFieldValidator13), the tests assert that Element returns null once the related choice is undone. A validator that stays in the markup with a disabled attribute does the same job, and these tests would fail on it. FormPage already has Disabled, so I'll add Enabled beside it, meaning present and not disabled. The tests then become Assert.True(page.Enabled(...)) when the validator should apply and Assert.False when it should not. The assertions on the related controls themselves, drCountryCTZEN and ppassport, stay as null and not-null checks.

The day-list test has a quieter problem. The year-of-birth branch chooses 1989 and then changes drBMonth to February while February is probably already selected. The passport branch sets txtPYear to 1900 and then changes drPMonth to February again. If the Change helper behaves like a browser and only posts back on a real change of selection, the day list is never rebuilt and the 28-day assertion passes or fails by accident. So I'll go through March first in both places, which makes February a real change. For the same reason, the test opens by selecting January rather than February. The first check, that only "Day" is offered and "Select Year Of Birth" appears with no year set, holds for any month, and the later move to February then counts as a change.

The profession test compares exact option arrays, so the order of Civil and Software, and of Database Administration and Web Development, is whatever the database returns. I'll add a small private helper, AssertListed. It pins the prompt as the first option and "Other" as the last, then compares the entries between them after sorting. That keeps the parts the page code controls (the prompt and the trailing Other) strict and stops depending on row order. Sorting the expected array inside the helper is not needed, since I'll write the expected entries in order. It needs First, Last, Skip, Take and OrderBy from LINQ, and the file probably already imports that, but I'll check.

The college-name assertion glued REQVIns's outer HTML onto a substring of the page starting at "REQVIns.controltovalidate" and looked for txtIns1 anywhere in it. If that marker is missing, IndexOf returns -1 and Substring throws instead of failing cleanly. Even when it works, the check is loose. Asserting the exact script assignment, REQVIns.controltovalidate = "txtIns1", says what is meant. I'll also assert that REQVIns is not enabled after switching back to Pune Institute of Technology, because a real college is then selected.

On the page side, REQVIns currently sets InitialValue to "College Name" while ControlToValidate is ddlClgName. When the validator is pointed at the txtIns1 textbox, that initial value probably carries over, so a user who typed "College Name" would fail validation as though the box were empty. Dropping the InitialValue from REQVIns avoids that. I still need to look at how the dropdown's placeholder is handled without it, so that an unselected college is still caught.

What the tests should pin down: validators are active exactly when their condition holds and inactive otherwise. Day counts follow month and leap year only when a genuine selection change happens. Profession lists keep their prompt and trailing Other whatever the row order. REQVIns targets txtIns1 for Other and is off for a listed college.